When a saved template without Grundschutz is loaded into the funding-object control, the "Komplettierung" and "funktionsfähig" checkboxes do not show the values stored in the template. Users then see the wrong state and may save it back. The checkboxes should reflect the loaded values.

When loading from `Vorlage`, the code sets `chk_Grundschutz.Checked` from `Vorlage.Grundschutz`. If that comes out checked, it clears `chk_Funktionsfaehig`. If it is unchecked, nothing sets `chk_Komplettierung` or `chk_Funktionsfaehig` from `Vorlage.Komplettierung` and `Vorlage.GrundschutzHerstellungFunktion`, so they keep whatever they showed before. Simply reading the two properties after setting Grundschutz is probably not reliable. Assigning `Checked` may fire a CheckedChanged handler that writes back into `Vorlage` and overwrites those flags, and I still need to confirm that handler.

So I read both flags into locals before touching `chk_Grundschutz`, then assign them to the two checkboxes only when Grundschutz is unchecked. The checked branch still forces `chk_Funktionsfaehig` off. A test should load a template with Grundschutz false and both flags true, and expect both boxes checked. It should also load one with Grundschutz true and expect `chk_Funktionsfaehig` unchecked.